The coroutine generator `l` and its enumerator `m`, nested in the `DF325_dc2200a1212c6f60709ba42a1e2a4ee10877c018` behaviour, are incomplete. `l` cannot be built from its arguments or hand out an enumerator. `m` has neither the state its resumable body needs nor a way to receive the caller's fade, x, z, angle and option values and the owning behaviour. The coroutine therefore cannot be started. The field names in the sibling enumerator `o` also have to line up with the rest of the class. The goal is a class that compiles, and a coroutine that runs with the arguments it was given.

`l` derives from `GenericGenerator<object>`, but in this part it declares no storage, no constructor and no `GetEnumerator` override. `m` derives from `GenericGeneratorEnumerator<object>`. Its comment describes a state machine: state 1 is finished, state 2 polls a ready flag once per frame, and state 3 resumes after a one-frame pause. Yet `m` has no fields for that state and no constructor. The resumable body in the other part of `m` probably refers to members that don't exist yet, and nothing can produce an `m` from the generator.

My fix gives `l` fields that capture the five caller arguments (fade, x, z, angle, option) and the owning instance, plus a constructor that stores them. Its `GetEnumerator` override returns a new `m` built from those stored values. `m` gets matching fields for the same six values and a constructor that assigns only those. It also gets working fields: a bool, a `GameObject`, two floats and an int. The body presumably uses these for the ready flag, the object it handles and its loop state, but I still need to confirm that against the other part of `m`.

I follow the pattern `o` already uses rather than sharing state between generator and enumerator. `o`'s constructor copies its arguments and the owner, and leaves everything else at default until the enumerator runs. Creating a fresh `m` in every `GetEnumerator` call means enumerating the generator twice yields two independent runs. Neither run sees the other's progress. The arguments stay typed as `object`, the way the caller passes them, so unboxing happens inside the body as it does elsewhere in this class.

For `o`, I rename its twenty fields from `op`…`pj` to `apz`…`aqs`, keeping each type and the order, and update its constructor so x, y, label, data and the owner land in the renamed fields. The old names probably clash with members declared in another part of this partial class, or the code that drives `o` already expects the new names. I need to check which before settling, because the body of `o` must use exactly these names. Other parts of the class are changing at the same time, including new static fields on the behaviour. Every reference to `o`'s old field names there, and any reference to `l`/`m` members, still needs a look so nothing points at a name that no longer exists.

For edge cases: a fresh `m` has its bool false, its `GameObject` null, its floats 0 and its int 0. The state machine's first resume must treat that as the start, which matches "any other state" going to the default branch. Null arguments are stored as given, and whether the body tolerates them depends on how it unboxes. Since the generator keeps its captured values, each new enumerator sees the original arguments, even if one run has already changed its own copies.

A test should construct `l` with distinct values and check that each enumerator receives exactly those six values in the right fields. It should check that two `GetEnumerator` calls return different objects, and that a fresh enumerator starts with default working state. For `o`, it should confirm that the constructor arguments land in `aqo`, `aqp`, `aqq`, `aqr` and `aqs`, and that the project compiles with the renamed members.